Reading text back from the editor is unreliable when the program runs as a 64-bit process. Fetching the whole document, the current line, a line by number or the selection hands Scintilla a buffer address that can end up cut down to 32 bits on the way through SendMessage. The text then comes back as garbage or empty, or the call fails outright. These readers need to work regardless of bitness, because search, the clipboard tools and the selection helpers all depend on them.

Each text reader in this part of FormMain follows the same steps. It takes the length, allocates an unmanaged buffer with Marshal.AllocHGlobal, asks Scintilla to fill it (SCI_GETTEXT, SCI_GETCURLINE, SCI_GETLINE, or the selection message held in intSelTextLen), copies the bytes out with Marshal.Copy and frees the buffer. The buffer is an IntPtr, but the call goes through the general SendMessage declaration, whose lParam is probably an Integer, as it suits the many callers that pass positions and lengths. On a 64-bit process the address can be wider than an Integer. It is then cut down or fails to convert, and Scintilla writes somewhere other than pText, or never writes at all.

Changing the lParam of SendMessage to IntPtr would force every numeric call site, such as the SCI_SETSEL and target-range calls, to convert its values. The file already has a separate String-typed declaration of the same user32 export for string arguments. So I will add one more declaration of the same export with lParam typed as IntPtr and switch only these four buffer readers to it. The wParam values and buffer sizes stay as they are. GetText keeps treating a zero return as failure, so an empty document still yields Nothing. hWnd stays an Integer, as it probably is in the existing declaration; that still needs a look, but it is outside this fix. Other places that pass an IntPtr buffer through SendMessage also still need checking.

A test should run on the UI thread with the main form started, put known multi-line text into the editor, then check that the document, the current line, a chosen line and a selection come back exactly. It should also cover an empty document and run as a 64-bit process.